In the ShenMoDian floor reward display, the loops that fill the current-floor and next-floor reward containers each call the per-entry pair from the parsed goods_reward table by the generic name "array". That makes it hard to read what index 0 and index 1 mean. Give the local a name that says what it is, with no change in behaviour.

Each floor's goods_reward string goes through StringUtils.GetArrayStringToInt2, which gives an int[][]. Two loops walk over it, one for curr_reward and one for next_reward. Each row is stored in a local named array, and its first two entries go to setGoods and setItemCount after a cast to uint. Both loops reuse pooled ItemContainer entries when itemList already holds enough items, and only call Add and initContainer for extra slots. The name array tells a reader nothing, and paired with arrayStringToInt2 and arrayStringToInt3 the code reads as raw structure, not as "one reward: goods id and count".

I'll rename the local to reward in both loops. The two loops are separate block scopes, so using the same name in each doesn't clash. I'm keeping the parsed-array names, the pooling logic and the index accesses exactly as they are, so the edit stays a pure rename and behaviour can't drift. Since the local lives only inside each loop body, nothing outside this method changes. No new test is needed beyond checking that it compiles and that the current and next floor reward grids still show the same items and counts as before.